The shared WPF library that the ArosLeader view models use for commands and common helpers now lives under the CaltabexCommonWpf namespace, not ArosCommonWpf. This view model still imports the old namespace, so it no longer matches the library it depends on and may not build. It should reference the renamed namespace and keep behaving exactly as before.

This view model imports ArosCommonWpf and ArosCommonWpf.Commands. It also aliases CanExecuteRoutedEventArgs and ExecutedRoutedEventArgs to the types in ArosCommonWpf.Commands. Those aliases probably exist because System.Windows.Input, which is also imported, has types with the same names. The common WPF library has been renamed to CaltabexCommonWpf, so every one of these references has to move to the new namespace. That includes both aliases. If I only changed the plain using directives, the aliases would still point at a namespace that is gone. If I dropped the aliases, the names would become ambiguous with the WPF types again.

I am keeping the aliases and only repointing them. The other using directives, including Aros.Tools, ArosCommon.SprStructures and the local EditElements alias, stay exactly as they are. Sibling view models need the same rename. Where they fully qualify AbstractCommand as ArosCommonWpf.Commands.AbstractCommand, that has to change too. Where they use the drag interface, IArosDragable becomes ICaltabexDragable. A clean build is the main check here: nothing should still refer to ArosCommonWpf, and command binding should behave as it did.